The public method `ExectionTurnoff` has a misspelled name, and the purchase-check method's doc comment reads "Chekc Purchase Product". Both typos make the code harder to search and read. They should be fixed so the names and comments are spelled correctly, with no change in behavior.

The method `ExectionTurnoff` stops the rotating icon after an exception. Unlike `Turnoff`, it leaves `ConfigTextblock` visible so the error text stays on screen. One caller is the "Sorry! Not Support." branch, which disables the buttons first. The name is misspelled, and the summary on the purchase-check method says "Chekc". I am renaming the method to `ExceptionTurnoff` and fixing the comment. I am not adding an alias or keeping the old name, because a typo kept for compatibility is just noise.

Because the method is public, other code may call it by the old name. I need to search the whole solution for `ExectionTurnoff`, including XAML event hookups and any other files, and update each call. The build will catch any I miss. Nothing about what the method does changes, so no new test is needed. Any existing test that uses the old name must be updated to compile.